The report windows all expose a public method named GetTansactionsAsync, a misspelling of "Transactions". It is hard to search for, looks careless, and spreads into comments. The name should be spelled correctly everywhere it is declared, called or mentioned, with no change in behaviour.

Many report windows in Dorleno.FinancialReports and Dorleno.OtherReports each declare their own GetTansactionsAsync. It disables panels, fills a table or grid and returns a bool. Refresh_Click and some setup code start it without awaiting it. Sometimes the task is discarded with `_ =` and sometimes it is a bare call, as in this file. Comments also mention the name, for example notes that errors are shown inside GetTansactionsAsync. I am only fixing the spelling. The way the task is started, awaited or discarded, and the CS4014 pragma in RPBillwise, stay as they are.

The method is public, so other code may call it on a window instance, for example a parent opening a report. Renaming it in one class and missing a caller would break the build. That is why I rename it across every report at once and also fix the comments that name it, so searches stay consistent. I should also search the whole project, including XAML and any reflection or string use, for leftover "Tansactions". A compile plus a search for the old spelling is the real check. Refresh should still reload each report the same way.